The period option on the extraction dialog is only checked for one of its values. Only the month-style choice has a test, so the day, week, quarter-style and business-year choices could fetch the wrong date range without anyone noticing. Each period choice should be verified for the same base date, with data placed just inside and just outside each range's edges, including across month, calendar-year and business-year boundaries. This matters because users pick these periods to pull journals for all stores, and a wrong boundary silently drops or adds rows.

Today `PeriodOptionFetchesOnlyItsPeriodForAllStores` is a single `Fact`. It seeds data, adds journals on 20261201, 20261231 (for card company 9, which has no name master entry) and 20270101, runs the dialog with `opt:=3` for base date 2026/12/16, and compares the projected CSV rows. That pins down one option and also mixes in a second concern, the blank name for an unknown card company. A full-row comparison for every option would be long and brittle, so I want a check that looks only at which dates come back.

I'll turn it into a `Theory` over options 1 to 5. The base date is a Wednesday, weeks start on Monday, the business year starts in April, and months end on their last day. From that the expected dates follow. Option 1 gives only 20261216. Option 2 adds 20261215. Option 3 covers 20261201 through 20261231. Option 4 adds 20261130 but stops before 20270101, which is probably the October–December business quarter. Option 5 reaches 20270101, which is probably the business year. I'll add a journal on 20270401 so that no option, not even the business year, leaks into the next business year. The card company 9 journal becomes company 2. With that, every row has a name, and the test stays about dates. Whether the blank-name case is tested somewhere else still needs a look.

The assertion takes column 3 of the projected rows, which is the date, removes duplicates, sorts them and joins them with spaces. It then compares that string to the expected list. A separate `Assert.Contains` for the ABC card row on 20261216 with value 3 makes sure real content from the seed still comes through for all stores and not just the right dates. The seed probably already supplies the 20261130, 20261215 and 20261216 rows, and I'll check that before relying on them.